The challenge reward keeps growing when it shouldn't. Whenever the reward is scaled by the 5-to-1 best-score multiplier, it multiplies the amount already in memory instead of the reward as configured. Start runs again when the app resumes, and GetReward also scales it, so the amount compounds. The result is too many diamonds and a label that is wrong. A best score over three times the target should always give exactly three times the configured reward, however often it is scaled.

Right now Init and GetReward both loop k (or j) from 5 down to 1. The first time the saved best score is above scoreToReach times that factor, they write reward[challengeCurrentIndex] = reward[challengeCurrentIndex] * factor. The old comment in GetReward already says the array is scaled again on every run until the scene reloads it. Start is also called again on resume, so any path that reaches this scaling multiplies a value that has already been multiplied. With a tripled reward, GetReward can pay nine times the base, and the label after a resume is wrong too.

My fix is to keep the rewards as configured in a private baseReward array and scale from that. Start takes a clone of reward the first time it runs, and only when baseReward is still null. That null check matters because Start runs again on resume, and by then reward may already be scaled, so cloning again would capture the wrong values. Resetting reward before scaling would also work, but it needs a pristine source to reset from anyway, and the clone is that source. Both the Init loop and the GetReward loop should multiply baseReward. If no factor matches, reward stays untouched, as it does today. My test pushes the best score past three times the target, calls GetReward, and checks that diamonds go up by 15. It then pauses and resumes and checks that the label still reads "+15".